When the server's tunables switch master credits on, the intro dialog already lets a player spend a credit to play a master. Nothing, though, confirms what happens once that credit is used up. The player should be able to buy another credit for that master with coins from the master selection screen, see the coin price, and have the credit and coin balance update. Coverage today stops at spending the credit. A player who runs out could hit a broken or missing purchase path and no test would notice. The credit flow should be covered from start to finish.

The existing test writes a tiny server tunables file that holds only a version of "2" and `consumableMastersEnabled` set to true. It then drives the intro dialog to play the chosen master on a credit. It checks that the Credits inventory count drops to 0, that `MasterPowersManager.consumableMasterActive` is set, and that the current master power is the chosen one. That minimal JSON has no credit bundle data. So if I extend the test into buying a credit with coins, the purchase has no price or bundle to work from, and the test would be exercising an empty configuration.

Rather than hand-write bundle entries into the test JSON, I'll start from the tunables the game ships. The test walks up from `AppContext.BaseDirectory` until it finds `data/defaultTunableData.json`. It reads that file and does string replacements: `"version": "1"` becomes `"version": "2"`, and `"consumableMastersEnabled": false` becomes true. This keeps the test in step with the real shipped bundles. The cost is that the replacements depend on the exact spacing and the default values in that file. If the shipped file changes format, a replacement would silently do nothing, so that file's layout is worth a look. The directory walk also has no stop condition. If the file is missing, `GetDirectoryName` eventually returns null and the loop throws instead of failing with a clear message. That's acceptable for a test.

After the credit is spent, I'll load `master_bjorn`, deposit 90 coins, and press `nextMasterButton` until the screen shows the chosen master's localized name. The loop is capped at 10 presses so it can't spin forever. At that point the screen should show `coinButtonPriceLabel: 60`, and pressing `coinButton` should show `creditCounterLabel: 1`. I'm assuming 60 is the shipped price for one credit of this master, which needs checking against the defaults file.

The test should then pin the results. The Credits inventory count goes back to 1, the coin balance is 40 (90 minus 60), and `Play.Errors` stays empty. I'll rename the test to say it also sells a credit. No production code is expected to change here.